When the user signs out through the service, a viewer that mirrors the service clears its current user but never tells its own listeners, so parts of the viewer that react to sign-out stay stale. The same is true for sign-in. The viewer should raise its sign-out event when the service's user goes, and its sign-in and ready events when a new user arrives, and a test should prove the sign-out event is raised.

Today the test signs in through the service, waits for the viewer to mirror the email, and then calls LogoutAsync. It only waits for logout.IsCompleted before checking that the project listing is refused. In ShareOnlineSetMsg, an empty ticket just sets UserInfo.CurrentUser to null, and a new ticket just sets the user. No RevisionControl event fires, so viewer listeners never hear of either change. I raise the events from ShareOnlineSetMsg on the main thread through MainThreadActions. On an empty ticket I raise the sign-out, passing msg.doesErrorHappenLogout, and only when a user was actually signed in. On a new ticket I raise sign-in then ready. A repeat of the same ticket raises nothing.

In the test I subscribe a handler to RevisionControl.OnCurrentUserLogout before the logout. I wait until the logout is complete and the handler has received false, meaning a clean sign-out rather than an error. Then I unsubscribe so the static event does not leak into other tests. The other test now signs in through a real service too, so that the mirror path runs there as well.